In the data-integration screen (SADM0109), errors are swallowed silently. When the server version check throws an ApplicationException with any code other than -1, nothing is shown to the user. When restoring backed-up data fails, the failure is hidden entirely. Users think integration or restore worked when it didn't. Both failures should be reported so users can see what went wrong.

Right now the catch for Melralia.Exceptions.ApplicationException around the version check handles only ex.Code == -1. In that case it shows the Korean message about mismatched application/database versions and returns. Any other code falls out of the catch with no feedback, and the comment even says those codes are silently ignored. The fix is to show ex.Message in a warning box after the -1 branch, so the specific mismatch text still wins for -1. I'm not adding a second return. The catch is the last thing in that method, so control ends there anyway. I'll update the comment so it no longer claims the other codes are ignored.

The second case is the bare catch{} around ExecuteProcedure for "SP.USP_FADM0109_ZC_RESTOREDB". Any restore failure vanishes there. I'll catch System.Exception, write it to Debug, and show a "데이터통합" warning that restoring the backed-up data failed, followed by the exception message. I'm deliberately not rethrowing. The code after the catch disconnects the company when strCorpCode differs from CompInfo.회사코드, and that cleanup should still run. This needs Debug (System.Diagnostics) to resolve in this file, which I still need to check. A test should force a non -1 code and confirm its message appears. It should force a restore failure and confirm the warning appears and the disconnect still happens.